When the layout solver has to shift a light off a column, two things need to hold. The reported spacing should reflect where the lights actually end up, even with no minimum distance set. And a light flagged as too close should go back to being shown as displaced once its neighbour is moved away and states are refreshed. No test covers either case, so a regression would go unnoticed.

The existing tests in this class cover placement heights but not the column-avoidance path. I need a case where the solver is forced to move a light. I use a 6 by 4 room with a single obstacle zone spanning 1.0–2.5 in X and 0.6–1.5 in Y, and ask for four lights with 0.5 as the last argument. With a minimum distance of 0.0, the first point should come back as Desplazada. SeparacionM should equal the actual distance between points 0 and 2, not some nominal grid pitch, and it should be under 1.5, which confirms the spacing is derived from the moved position. I compare with a tolerance of 6 decimals, as the neighbouring test does, so floating error does not make it flaky.

The second half covers the editing flow. With a 1.3 minimum, the shifted first light should start as MuyJunta. Moving point 2 to (1.75, 3.2) through MovePoint should succeed. After RefreshStates with the same 1.3, point 0 should fall back to Desplazada rather than Enposicion, because it is still off its ideal spot. Point 2 should read Enposicion. That ordering of states is what the test must pin down. I expect no production changes, but if any assertion fails I'll look at how RefreshStates decides between those states.